In the template tree loading loop, the loop variable is named `dirinfo`, but it holds a `FileInfo` for a template file, not directory information. The misleading name makes the code harder to read and maintain. It should have a name that matches what it holds, with no change in behaviour.

The loop walks `templates` as `FileInfo` items. For each one it builds a `TreeNode` whose text is the name without its extension, via `Path.GetFileNameWithoutExtension`. The node's `Tag` keeps the full `Name` for `OpenTemplate`. The variable is called `dirinfo`, which suggests a `DirectoryInfo` and misleads anyone reading the loop. Renaming it to `template` fits the collection it iterates and the comment about template file names.

This is a pure rename within the loop body, at three places: the declaration, the `GetFileNameWithoutExtension` call, and the `Tag` assignment. I need to make sure `template` does not clash with another local in the enclosing method. That probably still needs a quick look, though C# would flag any clash at compile time. The node text, the tag value and the DisplayAlerts save and restore around the loop all stay as they are. Nothing outside this block should need changes. Any test would only confirm that node text and tags come out the same as before.